In the grid search dialog, ticking "From Current" does not make the search continue from the current row, and unticking it changes nothing. Searching for a lone "*" throws instead of reporting no match. Both should work, and tests should cover them.

Today chkFromCurrent_CheckedChanged only acts when the box is ticked, and then it sets isStartFromTop to the Checked value, which is true. So ticking actually forces a search from the top, and unticking leaves the flag alone. Editing the search text and changing the column also force isStartFromTop to true, so the checkbox would probably be overridden anyway. I'll set the flag to the inverse of the checkbox in all three places. Separately, a lone "*" passes both the StartsWith and EndsWith tests. The second Remove then gets -1 and throws. I'll require a length above 1 there, so "*" falls through to the next test, which empties it, and an empty search matches nothing.

The tests should pin down that "*" yields "No match". They should also cover From Current, ticked before typing. With the current cell on row 1, "*e*" should find Peretz, and with it unticked it should find Cohen from the top.